The WebNet fidelity provider has built up clutter that makes it harder to read and review. It has locals that are assigned and then overwritten at once, copies of values that are used only once, variables that are never read, a `.ToString()` called on values that are already strings, and a redundant null cast. Nothing is broken for users. I want this code tidied so that the header, payment and balance mapping read directly from their sources, and I want the observable behaviour of `AddPoints`, `RefundPurchaseEvent`, the receipt export and the card lookup to stay exactly the same.

Today the provider does a lot of needless shuffling. `AddPoints` and `RefundPurchaseEvent` each set an int to 0 and then overwrite it on the next line with `(int)ExportReceipt(shoppingCart)`. The receipt export copies `sign` into `signAmountDiss` only to write it to `header.SignAmountDis`. It reads `ClientFiscalCode` into `fiscalCode`, and reads `ReceiptFiscalNumber` into a local that nothing uses. The payment loop copies `PaymentTypeCode`, `Name` and `Amount` into locals, and `PaymentTypeCode` is then read again from `payment` anyway. It also holds a constant `quantity` of 1 in a nullable local. None of this changes any result. It only makes the mapping harder to check against the WebNet field list.

I plan to inline each of these at its single use site and delete the unused ones. That is simpler than renaming the locals to something meaningful, because each value is used once and the property names already say what they hold. In the privacy mapping, the `(DateTime?)null` cast is redundant. `ParseYyyyMmDd` already gives the conditional a `DateTime?` type, so a plain `null` works and the type of `privacyTime` does not change.

`parentVatId` comes back from `GetValueFromDatabase` as a string, so calling `.ToString()` on it does nothing useful, and I will pass it straight through. There is one edge case. If the lookup can return null, the current code throws a NullReferenceException there, while the new code hands null to the next `GetValueFromDatabase` call. I need to check how that helper treats a null key value before I call this a pure no-op. The `CountryId.ToString()` calls stay, because that value is not a string.

The change that needs the most care is in the balance mapping. There, `card` is currently `cardItem ?? webNetResponse.Cards[0]`, and I want to read `Campaign` from `cardItem` directly. That is only equivalent if `cardItem` cannot be null when execution reaches that point. The code just before the campaign lookup ends a branch that builds and returns a response. That is probably the early exit for the no-card case, but I have to confirm it covers `cardItem == null` and is not some other condition. If it does not, dropping the fallback would turn a valid lookup into a null dereference, and I would keep the coalesce.

Nothing outside this file should need to change. All of these are locals inside method bodies, and no signatures move. The unused `receiptFiscalNumber` local never fed into the header, so removing it leaves the request payload the same. The comments that explain campaign preference and how the employee code is parsed stay accurate as they are.

Tests should pin the outputs that this refactor must not move. The WebNet header should carry `FiscalCode` equal to the cart's `ClientFiscalCode`, and `SignAmountDis` equal to `SignAmount` for both a positive and a negative `TransactionSign`. Each payment should map `Name` to `Description`, `Amount` to `Amount`, and `Qty` to 1. A card whose `Privacy` is null should produce a null privacy time. The campaign balance should still prefer a type "P" campaign and fall back to the first campaign. With no campaigns, the balance should still be 0. `AddPoints` and `RefundPurchaseEvent` should still report the truncated value from `ExportReceipt`.